The launcher passes mode switches to the Avalonia application as hardcoded string literals ("--selecao", "--verificar-exportacao"). The application parses the same switches on its side, so the two copies can drift apart and silently break selection or export verification. The launcher and the application should share a single definition of each mode switch.

Right now EditorApp starts the desktop lifetime with hand-typed argument arrays. Selection mode begins with "--selecao", and verification begins with "--verificar-exportacao". EditorApplication probably compares these values when it decides which window to open. The selection call already uses EditorApplication.ComEditor for the editor flag, so the pattern of taking the switch from the application class is already in place. It just isn't applied to the mode switches. A typo on either side would not fail to compile. It would simply fall through to whatever default the application has.

I'll add ModoSelecao and ModoVerificacao to EditorApplication. Then I'll point both the launcher calls and the application's own argument checks at those constants, so nothing relies on a repeated literal. "--sem-editor" stays as it is for now. Argument order and the other values do not change.

I still need to check EditorApplication's parsing for the old literals. A test should confirm that each mode switch the launcher sends is recognized by the application and routes to the right mode.